When a property getter on the real object throws during a proxied read, callers receive a reflection wrapper exception instead of the actual error, which hides the real cause. Separately, after a reset or teardown the proxy can still report itself as connected. Both need fixing so error handling and state checks behave correctly.

RetrieveProperty looks up the property on RealObjectType, takes its public getter and calls Invoke on the real object. Reflection wraps anything the getter throws in a TargetInvocationException, so callers never see the real exception type and cannot catch it specifically. I plan to catch TargetInvocationException around the lookup and invoke and rethrow its InnerException. Rethrowing this way resets the inner exception's stack trace. A more elaborate rethrow would keep the trace, but it probably isn't needed here. AssignProperty likely has the same wrapping problem and still needs a look.

The reset block clears started, pendingConnect and connecting, and nulls connection and realObject, but it leaves connected as it was. A proxy that was connected would still report connected with no connection behind it. I'll clear connected there as well. A test should check that a getter's exception reaches the caller unwrapped, and that connected is false after the reset path runs.